Code that holds one of our singletons through the shared singleton interface cannot schedule Invokes, check IsInvoking, start or stop coroutines, or toggle useGUILayout without first casting to a MonoBehaviour. Those MonoBehaviour members should be callable straight through the interface.

Today the interface only declares the lifecycle calls (DeInit, Setup, ClearInstance and the rest). Any caller that wants to run a coroutine or schedule an Invoke on a singleton has to know the concrete type or cast. I will declare the needed MonoBehaviour members on the interface with Unity's exact signatures: the Invoke, CancelInvoke and IsInvoking overloads, the three StartCoroutine overloads, StopAllCoroutines, the three StopCoroutine overloads, and useGUILayout. The implementers derive from PunBehaviour or StateMBehaviour, which are probably MonoBehaviour subclasses, so the inherited public members should satisfy these implicitly with no extra code. Another option is a property that hands back the MonoBehaviour, but that leaks the component. Listing the members keeps callers on the interface. The file now needs System.Collections and UnityEngine for IEnumerator and Coroutine.

The Photon and state-machine singleton bases also need to satisfy SetInstance. I will implement it explicitly and forward it to Setup, so the first-Setup-wins rule stays in one place. The other implementers still need a look. A test should confirm that every implementer compiles against the widened interface. It should also check that StartCoroutine and Invoke called through the interface actually run on the component.